The software-update view model, like several other view models, hardcodes the absolute folder C:\RenbeLio\Robotools\Project\Files\Buttons Icon\ for its button images. It also repeats the same dialog titles as literal strings many times: "Check For Software Updates", "Mainboard Replacement" and "Burning New Software Version". If the install location moves, the icons silently fail to show, and changing a title means hunting down every copy. Icon locations and dialog headers should come from one shared place, so the views stay consistent and a path or title can be changed once.

Right now the constructor sets Mainboard_replacement_button_image_path, Software_update_button_image_path, Browse_button_image_path and Burning_button_image_path to full paths under C:\RenbeLio\Robotools\Project\Files\Buttons Icon\. The same prefix shows up in other view models too. Some build button Tags from it, and some pair it with a matching Test Images prefix. Every Open_message_dialog call in this view model passes one of three literal titles. So do Check_robot_connected, Open_input_dialog and the ShowProgressAsync call in Burn_new_software. There are a lot of duplicated strings, and one typo in any of them would give one dialog a slightly different title.

The root problem is that nothing names these values. GuiVariables already holds shared GUI things like DialogType, so it is the natural home. I'll add a BUTTON_ICONS_PATH prefix there, plus header constants for the three flows. Other view models need the same treatment for the test-images folder and the "Robot Test" header. In the diagnostic view model, the hardcoded font sizes 15 and 15 become named default sizes as well. One other view model apparently uses these names without the GuiVariables qualifier, so it probably already has that class's members in scope. That's worth a check when building.

I considered two other options. A per-view-model const would stop the repetition inside each file but leave the path copied across all of them. Moving the strings into resources or config is the better long-term answer for a relocatable install. It's a bigger step, though, and the comment in the factory-default view model already admits the images show only where the files exist. For now, the goal is one definition that everyone references. How the prefix itself is computed can change later without touching the callers.

The important edge case is concatenation. The new constant must keep the trailing backslash, because callers append bare file names like "Browse icon.png". One place also compares test_image_path against the bare images prefix to decide whether an image exists. That check only works if the constant is exactly the prefix that gets prepended. Header text must match the old literals exactly so users see no difference. I'll spell the burning header constant BURNING_NEW_SOFTWARTE_HEADER, typo and all, and keep every call site consistent with it. Its value still has to be exactly "Burning New Software Version". The relative image paths like "/Icons/RS-burn-mode-Gif.gif" are pack-style URIs, not folder paths, so I'll leave those alone. defaultPath on the K: drive is a different concern and stays as it is.

Beyond this file, the diagnostic, factory-default and other test view models need their Tag and image-path construction switched to the shared constants. One view model also compares a result against "Test Pass\r\n", and that gets replaced by a Manager constant, so Manager needs that member. GuiVariables needs the new path, header and font-size members defined.

For tests, I'd assert that each constant equals its old literal: the icon prefix, the test-images prefix, and the three headers plus the diagnostic one. Then I'd check that the four button image paths built in the constructor are identical to the previous absolute strings. I'd also verify that the empty-image check in the diagnostic start flow still treats a missing image name as "no image", since it compares against the prefix.